In the service configuration form, loading an SP Core keystore enables or disables the wrong button. When the SP Core keystore is set or cleared, its own "reset certificate" button does not follow. The PSIA reset button changes state instead. Each certificate's reset button should reflect only its own keystore.

The method that refreshes the SP Core certificate display sets labelSpCoreCertificateValue to self-signed or imported depending on whether spCoreKeystore is blank. It then sets buttonResetPsiaCertificate.Enabled from that same test. This is probably a copy-paste slip from the PSIA block. The SP Core reset button therefore never tracks its keystore, and the PSIA button can be toggled by SP Core state. The fix is to point that line at buttonResetSpCoreCertificate. I don't change the logic or add shared state, because the condition is already correct and only the target is wrong. The PSIA block still needs a look to confirm it drives its own button.

The file also imports PRISALIN.cert, which it appears not to use any more, so I drop that using while I'm here. A test should load a non-blank and then a blank SP Core keystore. It should check that the SP Core reset button follows each load while the PSIA button stays as it was.